Two export problems need fixing. First, when data is loaded from XML, the tables are registered on the wrong report object, so the report being built probably lacks its data. Second, cancelling the save dialog still goes on to produce output instead of quietly aborting. Cancelling should stop the export cleanly and release the resources it created.

In the XML-loading block, each table of DataSource gets registered via FReport.RegisterData. The surrounding routine works on a report passed in as AReport, so the data lands on the field rather than on the report being prepared. Registering on AReport puts the tables where they are consumed. I still need to check the other call sites of FReport in this routine for the same mix-up.

In the save path, when _SaveDialog is true, FileDialog.ShowDialog() runs but its result is ignored. If the user cancels, the code reaches the FileName and Directory.Exists check and may still call f1.Report whenever FileName holds a value. I would rather test the DialogResult than rely on an empty FileName, because FileName can already be preset. On anything other than OK I dispose f1 and return. When _SaveDialog is false, behaviour stays the same. A test should confirm that Cancel produces no report call and that f1 is disposed.